In several scripts, including UIManager, the code reaches objects through redundant `.gameObject` hops, for example on panels in `PanelList` and on entries of `VManager.vehicles`. These references already point at GameObjects, so the extra property access is noise. It makes the code harder to read and suggests type mismatches that don't exist. The redundant access should go, and behaviour must stay exactly the same.

In UIManager, the condition that checks whether any blocking UI is open calls `PanelList[16].gameObject.activeInHierarchy`, and does the same for indices 12, 13 and 21. `activeInHierarchy` is a GameObject property, and `GameObject.gameObject` returns the object itself. So if `PanelList` holds GameObjects, the hop does nothing. That is probably the case, but I should confirm the field's declared type before editing. The two control-selection branches read `vehicles[m_currentVehicleIdx].gameObject.GetComponent<ManagerOnTruck>()`. VehicleManager iterates `vehicles` as GameObjects and calls `SetActive` on its entries, so `GetComponent` works directly on the element. I am leaving the `PauseOption[0].gameObject` and `CompletePage[0].gameObject` accesses alone for now. Their element types still need a look, and if they are Components the `.gameObject` is required.

The same cleanup applies in the other scripts: `LastPosition` and the vehicle references in MissionManager, `PrefRef` in StaticObject, `Passanger` in TriggerNext, and the redundant `GetComponent<RCCCarControllerV2>()` on items already typed as RCCCarControllerV2 in VehicleManager. None of this changes any values or control flow. The main check is that everything still compiles. A quick play-through should also show the pause and complete checks and the control-selection toggles behaving as they did before.